In the double dendrogram form, dragging the main splitter does nothing: the distance is neither capped at its stored limit nor saved. Toggling CheckBoxNc16 also fails to update the printing or saved setting. Both handlers exist but never run. They should respond to their controls again.

In DblDendroFrm, OnSplitterMoved and SaveCheckboxState are ordinary private subs with the right event signatures, but nothing ties them to a control event. OnSplitterMoved should treat the stored distance as an upper limit once _isInitialized is set. SaveCheckboxState should write the check box into IsPrinting for GraphicsInitType 0 and 1, and into IsSaved for 2. As things stand they are probably dead code. The same gap appears in the other plot forms (PieChartFrm, DendroFrm, KMPlotFrm and the rest), so the fix should follow one pattern across all of them.

I'll add Handles MainSplitter.SplitterMoved and Handles CheckBoxNc16.CheckedChanged rather than AddHandler calls in load. This keeps the wiring next to the handler and matches the other forms. It does require both controls to be declared WithEvents, which I still need to check in the designer partial. I also need to make sure no AddHandler for these events exists anywhere else, or each handler would fire twice. A test should confirm that a drag past the stored distance is pulled back to it while a smaller one stays, that moves before initialization are ignored, and that the check box reaches the right setting for each GraphicsInitType.